When a bill is posted, the stored posted date is always today's date, no matter what date the caller passes in. This happens in both posting paths. So a bill cannot be posted with a back-dated or forward-dated posting date, for example when closing out a previous day's bills. Posting should record the posting date the caller supplies, with the time of day dropped, the same way the other routine in this class that takes a postedDate already does. The post time stamp should stay as it is.

Both posting routines take a postedDate argument but ignore it. The one that builds its SQL with db.GetSqlStringCommand passes DateTime.Today.Date as the PostedDate parameter. The one that goes through dataAccess and csPosted does the same for @PostedDate. Comments next to each even say that the argument is not used. A third routine further down already sets @PostedDate to postedDate.Date, and its comment says "Unlike Post," which marks the mismatch. The cause is that the value was hard-coded to today instead of coming from the argument.

The fix is to pass postedDate.Date in both places. Using .Date keeps the existing behaviour of storing a date with no time part, and it matches the third routine. I leave PostedTime as DateTime.Now, because it records when the post actually ran, which is separate from the business date. The old comments go. The third routine's comment should no longer say "Unlike Post" once the two agree. In the first routine, PostedDate is still typed as DbType.AnsiString, so the DateTime is handed over through a string-typed parameter, just as before. I keep that as it is, but it is worth confirming the conversion stores the date as expected. I also need to check whether any caller passes a default or MinValue date and was relying on today being filled in.

A test should post a bill with a postedDate that is not today and includes a time of day. It should then check that both paths store exactly that date with a midnight time, and that PostedTime still reflects the current time.